Saving interpolated initial-condition points from boundary data fails or goes to the wrong place when the model folder has capital letters. The whole path gets lower-cased, not just the file name. The file should land in the chosen folder, with only its name lower-cased.

Right now the save branch opens the writer with `frmInterp.FileName.ToLower()`. That lower-cases the directory part along with the name. On a case-sensitive file system a folder like "Model_B" becomes "model_b", so the write either fails because the folder is missing or goes to a different folder. I still want the file name lower-cased, since the comment documents it. So I keep the folder as the user gave it and lower-case only the leaf. I do that by rebuilding the path with `Path.Combine(Path.GetDirectoryName(...), Path.GetFileName(...).ToLower())`. I also change the comment to say that only the name, not its folder, is lower-cased. One edge case needs care: a bare file name with no folder. There, `GetDirectoryName` returns an empty string, and `Path.Combine` with an empty first part should simply return the name.

The same whole-path `ToLower` appears in the boundary-cell writer and in the view layer's file export. I fix those the same way so the rule holds everywhere. A test should run the salinity "From BC's" flow, save to a temp folder named "Model_B" as "Sal_IC.xyz", and assert that "sal_ic.xyz" exists inside that same capitalised folder.